The message dialog's button and icon choices go by inconsistent names across the code base. The same choice is written as none, Ok, OK_Button or Close for buttons, and as WARNING, Info, INFO or INFORMATION for icons, depending on who wrote the call. This makes calls hard to read and easy to get wrong, and it blocks tidying up the dialog API.

I want one consistent, properly cased set of names, and every call site updated to use it. The upload wizard's warnings and notices must keep their current text, icons, button setup and behaviour.

In the upload wizard, every warning and notice goes through MESSAGES.ShowDALSAVELDlg, passing DALSAVELButtons.none together with either DALSAVELIcon.WARNING or DALSAVELIcon.INFORMATION. The calls cover several cases:
- a missing file;
- the notice that carries publicTalmevelUrl;
- a forbidden extension from _foxApi.GetFileFormats().Forbidden;
- a zero-length file;
- a file whose length is greater than or equal to freeSpace;
- a file larger than maxFileSize;
- the two validation failures that use the Msg001 and Msg003 strings.

The string keys, the format arguments and the trailing boolean flags are fine as they are. What is wrong is the spelling of the enum members.

The cause is that the dialog's enums have grown duplicate or differently cased spellings over time. Call sites elsewhere show the spread: DALSAVELButtons.Close, OK_Button, Ok and OK, and DALSAVELIcon.Info, INFO and Information. I am settling on PascalCase: None, OK, Warning and Information. The enum definitions are being reduced to that set, so any call that uses a lowercase or all-caps member will stop compiling. For this file that means swapping none for None, WARNING for Warning and INFORMATION for Information. MESSAGES is probably an alias for the same dialog class that other files call DALSAVELMsgDlg, but I should confirm that before relying on it.

I considered keeping the old spellings as obsolete aliases, with duplicate values in the enum, so that old call sites keep building. I decided against it. Duplicate enum values make ToString and switch statements ambiguous, and the goal is a single vocabulary, not two. Renaming at the call sites is mechanical, and the compiler finds every one I miss. That makes the clean break cheap.

The thing to watch is that each rename maps to the same visual result. None in this file must still mean no buttons, and Warning and Information must still pick the icons that WARNING and INFORMATION picked. Other files fold Close and OK_Button into OK. Whether Close and OK used to render differently, for example in their label, needs a look in the dialog class, because that merge could change what users see.

In this file nothing else moves. The cursor handling around the dialogs stays as it is: Cursors.Default before showing, and Cursors.WaitCursor restored afterwards in the places that already do that. The existing comments about behaviour also stay true:
- a file exactly the size of the free space is rejected because the test uses >=;
- the maximum size is shown in whole megabytes using integer division.

The remaining call sites in the project also need updating, including the files not open right now. A project-wide search for the old member names after the build should come up empty.

For verification, the build itself is the main guard, since any leftover old name fails to compile. Beyond that, a test should pin the enum to exactly the intended member names, so that no new casing variant creeps back in. It should also check that None, Warning and Information produce the same button layout and icon the old members did. A quick manual pass through the wizard is worthwhile too: try a zero-length file and a file over the size limit, and confirm that each warning shows with the warning icon and no buttons, as before.